The diff install example exercises only the diff installer. It packs a diff into a zip in the data folder and calls the installer directly for a preview, an upgrade and a second preview. It never goes through the upgrade helper (012), which is what the host's upgrade page actually uses.

The example should also play the upgrade page's part. It should put the package in the site's packages folder with a name taken from the diff folder, then find the package and read its metadata. It should install through the helper, save the upgrade's result, and print what the page would show for each run. That way the helper's behaviour can be seen and checked from a console run, not only inside a web host.

Today Main writes the package to Settings.DataFolder as "example.zip" and builds a new DiffInstaller for each step. A preview comes first, then an upgrade that is handed the preview's entries, then a preview again. Each result goes through Print, which lists the entries. That covers 008 but skips everything the upgrade page does around the installer: finding packages, reading metadata, grouping and filtering entries, building the result header, saving the result and giving the log link. To show 012, the example has to act as the page.

The package goes where the page looks for it. I get the path from UpgradeHelper.GetPackagePath("example") and create the directory first, because the packages folder probably does not exist on a fresh site. The page shows a package name from metadata. So after WritePackage I reopen the zip in update mode and add a "metadata/PackageName" entry. Its text is the diff folder's name, with the full path trimmed of trailing slashes so that a trailing separator does not give an empty name. Next I list UpgradeHelper.GetPackages over the mapped PackagesPath, resolve the package by name again, and print what LoadMetadata returns. The readme and post step will probably be empty here, and printing them as empty is fine.

For installing, I build one PackageInstallationInfo with Action, Path and Mode and call UpgradeHelper.Install three times, changing only Action between calls. The old code passed the preview's entries into the upgrade explicitly; the info object has no such field. Whether Install carries the preview's entries over still needs a look, so I won't claim it does. After the upgrade I call SaveResult with the entries and historyPath and print the saved file's text.

I replace each Print with a new PrintPage, which keeps the old listing and adds the rest of what the page shows. It prints GroupEntries counts by level and GroupEntriesByMessageType with each type's description and count. It runs two GetFilteredSource searches: a plain text with a message type ("already exists" in "items"), and the "[level=Collision]" prefix form with no type. Both searches may match nothing on a clean install, which is still worth seeing. Last come GetResultHeader and GetLogLink.

GetResultHeader builds links that post back to the page, so it probably reads HttpContext.Current and its handler. I set up a context for a request to the admin upgrade.aspx, with a System.Web.UI.Page as Handler and a null-writer response, and clear it again straight after. Under Mono, creating System.Web objects outside a web server swaps ConfigurationManager's config system. The program's own DiffInstallExample.exe.config, with the SQLite master, would then be lost. So I read the private static "configSystem" field by reflection before building the context and put it back afterwards. That field name is Mono's internal; if it is missing, GetField returns null and this fails loudly, which I prefer to a silent switch of configuration. I also need to add the System.Reflection, System.Web, Sitecore.Install.Metadata and Sitecore.UpgradeFramework usings, and update the header comment to describe the new flow.

A run should confirm several things. The package is listed under its diff-folder name and the metadata name matches. The first preview and the upgrade report consistent entries. The saved result file exists and holds them. The second preview reflects the installed state. The header renders with a post-back link and not an error. Master still resolves to the SQLite database afterwards, and the item tree and site files print as before.